Stripping Lua comments from a mission file damages it. Text inside quoted strings that contains "--", including strings that continue onto the next line, gets cut off. A comment that starts at the very beginning of a line is kept. If the filtering fails partway, the original file is lost. Comments should go, strings should stay whole, and a failed run should leave the original file untouched.

Right now ConsumeComments cuts each line at the first "--" it finds, and only when that index is above zero. So a description like "Go in low -- then..." gets truncated mid-string, and a line that starts with "--" is left alone. The swap of the ".new" copy over the original sits in the finally block, so it runs even after an exception. It deletes the original and then tries to move a missing or partial copy into its place. I'll scan each line character by character. I'll skip the character after a backslash and toggle an in-string flag on each quote. The flag has to carry across lines, because a backslash at the end of a line continues the string. I'll take the first "--" outside a string, and index zero will count. The delete-and-move goes after both streams close, inside the try. The finally block only closes the reader and writer, which now need to be declared before the try.

The method is a private instance method, so the test calls it through reflection. It should check that a string with escaped quotes, an inner "--" and a continuation line comes through unchanged, while the trailing comment is removed. It should also put a directory at path+".new" to force a failure, expect a TargetInvocationException, and confirm the original still begins with "mission = {".